The grid text filter misbehaves when the typed text contains special characters. With "begins with", an asterisk or an opening square bracket is read as a wildcard or pattern syntax instead of literal text. With "contains", the square bracket has the same problem. Users should be able to filter on any literal text, brackets and asterisks included, in both modes.

The filter string builds a DataColumn expression of the form CONVERT(col, System.String) LIKE '...'. The prefix branch for FiltrTyp.TXTBegin doubles single quotes and brackets %, but it leaves * alone. In this expression syntax * is a wildcard just like %. The contains branch, which loops over each txt word and joins them with AND, already brackets * and %. Neither branch handles [. That character starts the bracket escape syntax, so a literal [ in user text either corrupts the pattern or fails to parse.

I'll make both branches escape the same way. Quotes get doubled first. Then [ becomes [[]. This step has to come before the * and % replacements, because those insert brackets of their own, and escaping [ afterwards would mangle them. A closing ] needs no escaping on its own, so I'll leave it. The comment on the prefix branch needs updating too. Tests should cover "begins with" input containing *, [ and %, contains-mode words with [ and *, and text that mixes them with apostrophes. In each case the filter should match only the literal text.